The version-bump rule for a push, adding 0.1 in decimal so that 1.1 becomes exactly 1.2, is copied inline at every push site across several CLI commands. Each push should bump versions through a single shared rule, so the behaviour stays consistent and can be changed in one place.

Right now each push path casts the version to decimal, adds 0.1m and casts back to double. That covers the HTML push here, the edited-document push, and the matching spots in the other commands. The decimal step is what makes 1.1 become exactly 1.2 rather than a binary-rounded double. The expression is correct but repeated, so a future change to the rule could easily miss one copy. I'll move it into a NextVersion helper on the shared base class. I'm taking a dynamic argument because the values come from dynamic JSON records. The other route would be to leave the inline casts in place and keep only the comments consistent, but that doesn't stop drift.

The behaviour shouldn't change, because the helper wraps the same expression. The local comments stay, but I'll shorten them, since the decimal reasoning now lives on the helper. The remaining call sites in the other commands switch over as well. A test should check that NextVersion(1.1) returns exactly 1.2 and NextVersion(1.0) returns 1.1. It should also check that an integer-valued input such as 1 comes back as 1.1, since the dynamic cast has to handle that case.